The date and link-picker controls in the PriteTra.UI library are moving from the RaldaViaDateBox and RaldaViaLinkBox classes to their VCLib equivalents. This form, a downtime form with start and end dates and a linked device, still declares and creates the old types. It needs to use the new control types so it builds and behaves like the other forms. Field names and layout should stay as they are, so that code referring to these controls keeps working.

Right now the designer code declares DownTimeStartRaldaViaDateBox and DownTimeEndRaldaViaDateBox as PriteTra.UI.RaldaViaDateBox, and PrgDeviceRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox. InitializeComponent builds them with those same types. The same rename runs across many AKUZ.Client forms: the clinical scale parameter form, FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the DMS policy form, and others. Each one swaps only the type to VCLibDateBox or VCLibLinkBox and keeps the field names. I'll do the same here. I'll change the type in the field declarations and in the constructor calls inside InitializeComponent, and nothing else. I deliberately leave the field names alone, even though they still contain "RaldaVia". Renaming them would spread into event handlers, bindings and any code-behind that uses them, with no gain. The other forms also keep their names.

The main risk is whether the VCLib classes expose the same members that this designer code sets further down, such as bound fields, value properties and event hookups. I assume they are drop-in replacements. I should still confirm that the remaining property assignments in InitializeComponent compile against the new types. NameDowntimeDbcComboBoxTbl and the labels are untouched. The check afterwards is a full build, plus opening the form in the designer. I'll also do a quick runtime test that the start and end dates and the device link still load and save their values.